The diamond cost of reviving after death gets cheaper instead of dearer. The first revive costs 10, but after two revives the death window asks only 2. Each further revive should cost more, so that after two revives the price is 40 diamonds.

In the DeathAndResurgenceWindow test, GameData.resurgenceTimesInGame is set before opening the window, and resurgenceCostDiamondText is read. With 0 revives it shows "X10". With 2 it now shows "X2", which the comment explains as 10 × 10% × revives. The growth factor is applied as a 10% share of the base cost, when it is meant to be a 200% multiplier. The fix probably belongs in the cost calculation or in how the percentage is read from config, and I still need to check which. I'd rather fix the meaning of the factor at its source than special-case the test.

The intended formula is 10 × 200% × revives, which gives X40 for two revives. The zero-revive case must still show X10, so the formula cannot simply multiply by the count there. The test should pin three things: X10 with 0 revives, X40 with 2, and the revive button going inactive at 3 in the default mode. The mission-mode case, with its limit of 2, should still show the button after 1 revive.